With the Count/Size panel open, running Count from the ribbon enables the panel's classification buttons. It should also enable the Voronoi and sorted-image buttons, because their drop-downs hold the options for those images, and those options stay out of reach after a count. The test for this job should check that too.

The test CountEnablesThePanelsClassification opens an image and finds the single CountSizeDlg in the main window's SideDock. It executes "Measure.Measurements.Count" and checks only that ButtonItemLearningClassification is enabled. Job 10 also covers the Voronoi and sorted-image buttons in the panel's RibbonBarImageCreate. Their drop-downs carry those images' options, so after a count they have to be usable as well. The place where the panel enables its classification items after Count probably needs to enable these two buttons the same way. I still need to look at that production code.

For the test, I find RibbonBarImageCreate with Controls.Find searching child controls, cast it to a DotNetBar RibbonBar, and look up ButtonItemVoronoi and ButtonItemCreateSortedImage by name in its Items. I assert both are enabled after the Count command. I put the check in this test instead of writing a new one, so the open-image and count setup is shared. I also widen the job comment to describe what it now covers.